A warehouse stock count (rotation) should bring each material's inventory to the counted figure. A shortage should be posted as a release and a surplus as a purchase, each tied to the rotation and each with its own accounting voucher on the rotation accounts. No test covers the case where one count has a material below its recorded stock and another above it. A regression could silently break stock levels or send wrong voucher amounts or accounts to the accounting API. I want this behaviour pinned down end to end, alongside the existing warehouse account-document posting tests.

The posting tests in this class already cover transfers: a transfer gets an account document id, and a second posting attempt throws a BadRequestException. Stock counts have no equivalent coverage, even though IWareHouseRotationService.CreateAsync probably drives the most side effects of any warehouse operation. It adjusts WareHouseMaterials, creates WareHouseReleases or PurchaseFactors carrying a WarehouseRotationId, and posts vouchers to the accounting API. I still need to confirm in the service exactly which of these it does for each direction. The test should describe the intended outcome rather than mirror the current implementation.

I'll build the smallest scenario that exercises both branches in one call. One warehouse, under a department in the test office, holds two materials with 10 on hand each. The count reports 7 for the first (a shortage of 3) and 12 for the second (a surplus of 2). Doing both in a single rotation matters because that is where mixing can go wrong. Both adjustments could end up on one voucher, one direction could be skipped, or the quantities could be swapped. Two separate single-direction tests would not catch any of that.

I'll give both lines a UnitPrice of 40. The materials' SalePrice values are 50 and 30, so they differ from the counted price and from each other. Any voucher amount computed from the sale price would then be visibly wrong. The expected amounts follow directly: 2 × 40 = 80 and 3 × 40 = 120. Each voucher should balance, with a debit and a credit of the same amount, so the sorted amounts should be 80, 80, 120, 120.

The assertions, in order:
- After the call, a no-tracking read of WareHouseMaterials shows 7 and 12, so inventory is set to the counted numbers rather than, for example, shifted by the difference twice.
- A release and a purchase factor each exist with the rotation's id.
- The fake API client records exactly two POSTs to /api/AccountDocument, one per direction.
- Every transaction line on those vouchers, parsed from the body's "transactions" array (matched case-insensitively), uses the subsidiary account mapped to either AccountingAction.WareHouseTurn or AccountingAction.WareHouseOutComeTurn, which I look up with the existing Sub helper.

Checking the account set and the amount multiset, rather than exact debit/credit pairing per account, keeps the test from depending on which side each account falls. It still rejects vouchers posted to unrelated accounts.

No production code has to change for this. I'll reuse the fixture's SaveAsync, Context and scope helpers and the recorded _api.Calls, as the transfer test does. A user has to be created because the rotation DTO requires a UserId. The count date is DateTime.Today.